The code that adjusts a fighter's HP or stamina meter still reads the source fighter's meter into a variable that nothing uses afterward. Its comment also describes that unused value. This is dead state that misleads readers. I want it gone, with the comments matched to what the code really does and no change in behavior.

The block that runs when otherState is not null declares four ints: targetMeterValue, casterMeterValue, maxMeterValue and minMeterValue. In the Hp and Stamina cases, targetMeterValue takes otherState.hp or otherState.stamina. The rest of this method probably never reads it. The clamping works on casterMeterValue (the affected fighter, state) with that fighter's max and floor. Before I delete it, I still need to check the rest of the block for any read of targetMeterValue. The comment in the Hp case also says "all four numbers stay 0" for other meters, and that is only true while the fourth variable exists.

I will drop the variable and its two assignments, and I will not find a use for it, because the max and floor already come from the affected fighter's stats. The comment should describe only casterMeterValue, and "four" becomes "three". This does not touch the otherState null check, the Hp floor of 1, or the Stamina floor of 0. Existing fight tests should keep passing unchanged. A useful test would pin clamping at those floors and maxima.